Matchmaking doesn't actually get two players into a match. The matchmaker never reacts to Photon's room events (create, join, errors, failed joins, a player entering). Neither side records its own player data in the room, so the player count never reaches two. On top of that, a failed random join from a loading scene's own join step can set off the challenge retry logic. I want create/join/fail handling to work, so that both players, or a player and a bot, end up registered in the room before the game starts.

Right now `Awake` is empty, so none of the handlers this class already defines ever run: `OnCreateRoom`, `OnJoinRoom`, `OnOpError`, `OnJoinRandomGameFail`, `OnJoinGameFail` and `OnJoinEvent`. I'm subscribing them to the matching `PhotonClient` static events in `Awake`. I'm adding them with explicit delegate constructors to match the delegate types PhotonClient declares. `OnDisable` is probably where they ought to come off again, and that still needs a look. `ResetAllFlags` clears create and find, but there is a join-room flag that it leaves alone. I'm resetting `isFlagJoinRoom` there too, so a stale join doesn't carry over into the next attempt.

The room-entry coroutine is where both creator and joiner end up. Once it has finished waiting, I'll have it call `networkingCore.AddBot` with `userPlayerData`. That puts each side's data into the next free "pd" slot, which `SyncPlayerCount` counts. `RegisterPlayer` now also waits for that count to reach 2, or, in a random challenge, falls back to a bot after `waitingtime_challenge_bot`. So adding our own entry has to happen on both paths, before the friend/random branch.

`OnJoinRandomGameFail` is also triggered by the loading scenes' own join steps. I'm guarding it with `IsSafe` so that only a running challenge sequence decrements `numberOfTriesRandom` and retries. Tests should check that after create-then-join the count reaches 2, that a lone owner gets a bot, and that a stray join failure outside a sequence does nothing.